The crystal encasing test sets up its encasing prefab as a bare, active, top-level object with no crystal scaler. A real prefab asset is not like that, so the test does not exercise the real encasing path. It should mirror the actual prefab setup, so that the encasing behaviour is truly covered rather than passing against an unrealistic fixture.

Right now the test builds a "Encasing" GameObject, adds CrystalEncasing, and hands it to CrystalEncasable's _encasingPrefab. That object is live in the scene, so its components wake up immediately, unlike a prefab asset. Also, nothing assigns _crystalScaler. If the encasing grows the crystal through that transform, the component will probably hit a null reference at runtime, or the fixture hides how a real instantiated encasing behaves.

I'll park the prefab under an inactive "Prefabs" holder so it behaves like a dormant asset until it is instantiated. I'll give it a child "Scaler" transform and wire that into _crystalScaler through the existing Set helper. I'd rather do this than null-guard CrystalEncasing, because the real prefab always has a scaler and the test should match it. Other tests are being tightened the same way, by filling in serialized references that real assets carry. The test should still assert the statue gets encased once the transformation fires.